In the `All()` method that returns every customer from session, the local variable is called `customer` even though it holds the whole list. This misleads anyone reading the code. The variable should be named for a collection, with no change in behaviour.

Right now `All()` casts `HttpContext.Current.Session["Customer"]` to `IList<Customer>` and stores it in a local named `customer`. If the value is null, it puts a new `List<Customer>` into that session slot and adds two seed customers, "One" and "Two". Then it returns the list. The singular name says one customer, but the variable always holds a list. That makes calls like `customer.Add(...)` read oddly and could cause mistakes when someone edits this code.

The fix is to rename the local to `customers` everywhere in the method. The session key "Customer" stays the same. Renaming the key would change what gets stored in session and might break other code that reads it, which would need checking first. The variable is local, so no other code depends on its name. Behaviour does not change. Existing tests for `All()` should still pass: on the first call it seeds exactly those two customers, and later calls return the same list.